The test method names in the app's test suite start with a journey-number prefix like J29_, J30_ or J8_. These numbers belong to an outside numbering scheme and tell a reader nothing about what the test checks. They also make the names inconsistent: two tests share J8_ and two share J21_, and the order of J21 and J22 in the file does not follow the numbers. I want every test named only for the behaviour it verifies, so the test runner output reads as plain descriptions and nobody has to keep the numbering in sync.

In this file the [Fact] methods each carry a prefix before their descriptive name. There is J29_ on the body stats and body fat tests, J30_ on progress, J31_ on supplements, J32_ on settings, J33_ on local backup and J34_ on cloud sync. The rest of each name already describes the behaviour, for example BodyStats_MeasuresBmiAndBodyFat_AreSavedOncePerDay_AndListedInTheHistory. The prefix adds only a reference to an external journey number. The other test classes have the same pattern, and there the numbering has already drifted: J8_ and J21_ are each used twice, and J22 appears before J21.

Because the descriptive part stands on its own, I'll remove the prefix and keep the rest of each name unchanged. Renumbering the tests to fix the duplicates would be the other option, but it keeps the coupling that causes the problem, so I'll drop the numbers instead.

I need to check that no two tests in the same class end up with the same name after the prefix goes. The two J29 tests here become BodyStats_… and BodyFat_…, which stay distinct, and the duplicated J8 and J21 names elsewhere also differ after the prefix. This rename touches only the method identifiers. The bodies stay as they are, including the e-mail strings like "j29@example.com" and "j33@example.com" passed to RegisterAndSignIn. Those strings are just unique accounts per test, so they can keep their old form. I'll apply the same rename across every test class with this pattern, StartTests and WorkoutJobTests included, so the convention is uniform.

Anything that refers to these tests by name, such as a filter in a CI script or a list in the documentation, probably needs a look, since xUnit discovers tests by attribute and not by name. No new test is needed. The check is that the suite builds and reports the same number of tests under the new names.